In the handler that converts the frequency value when the units combo box changes, the local variable that holds the converted frequency is called NewStepSize. It actually holds a frequency, not a step size, so anyone reading or changing the conversion and clamping logic is misled. Please rename the local variable so that it matches what it holds. This should be a pure readability cleanup, with no change in how the control behaves.

Right now the handler works out UnitScale from the gap between the previous unit index (UnitsSel) and the new cmbBxUnits.SelectedIndex. It multiplies numUpDwnFreq.Value by that scale and floors the result. It then clamps the value between MinVal and MaxVal, both taken from the new selection, and assigns it back to numUpDwnFreq along with the new Minimum and Maximum. The value that flows through all of that is the frequency shown in the control, yet the local is called NewStepSize. That suggests it belongs to some step or increment setting, which it does not, and it is easy to mix up when reading next to code that deals with real step sizes. I'm renaming it to NewFrqVal so it matches the Frq naming already used in CurNumUpDnLoFrqVal.

The variable is local to this method, so only its uses here change: the declaration, the scaling, the floor, the two clamp comparisons and their assignments, and the final write to numUpDwnFreq.Value. I'm not touching any logic. The floor that drops fractions when moving to a larger unit stays, and so does the clamp order. There is nothing new to test. A quick check that the project still builds, and that switching units still converts and clamps the value as it did before, is enough. I'll also grep the rest of the file to make sure no other code or comment mentions NewStepSize in this sense.